The display page view model stays subscribed to the channel manager's loading-state event after its page is closed. The manager's subscription keeps every closed page's view model alive and still reacting to loading changes. Closing the page should end that subscription so the view model can be released.

AlsarenDisplayPageViewModel subscribes OnIsLoagingStateChanged to ChannelManager.IsLoagingStateChanged, and the only place it unsubscribes is the finalizer. That cannot work in practice. The manager's delegate list holds a reference to the view model, so the finalizer can only run once the manager itself is unreachable. Until then every closed page stays in memory and keeps handling loading-state changes. OnExecuteClose is the natural point where the page's lifetime ends, so I'll unsubscribe there, before calling base.OnExecuteClose.

I'm keeping the finalizer's unsubscribe as a fallback, since removing a handler that isn't attached is harmless. I'll rewrite its comment so it says that closing is what releases the object. If close runs more than once, the extra removal does nothing. A test should close the page, raise the manager's event, and assert that the handler is not called. It should also check that a weak reference to the closed view model is collected after a GC.